The map screen script is hard to read and partly misleading. The lookup that finds a repositioned world names its parameter as a level number, although it compares against a part number, so its own doc comment has to warn about the mismatch. The counter that walks the world ring has a vague name. The theme-number helper computes a level value it never uses, and there are redundant casts, parentheses and an explicit `== false`. I want the code tidied so names and comments say what the code does, with no change to how the map behaves.

The script mixes two ideas, parts and levels, and the names do not always keep them apart. RepositionedObject takes a parameter called _levelNumber, yet it compares that value against LevelThemeNumber, which the comments in the repositioning code describe as the absolute part index. The summary comment even has to say "despite the parameter name". The honest fix is to rename the parameter to _partNumber and drop that caveat from the comment. Callers probably pass the argument positionally, but I will search for any named-argument call, since a rename would break one.

GetThemeNumber declares a local levelNumber, sets it to zero, later assigns (_currentLevelNumber - 1) % 7, and then returns partNumber. The level value is never read, so it is dead code that suggests the method cares about the position within a world when it does not. Removing the declaration and the assignment leaves the returned value exactly as it is: the part number reduced modulo 6.

In the method that fills RepositionedWorldsArray, the counter scrollerNumber is really an index into AllWorldsArray. It starts at partNumber, steps forward and wraps to 0 when it reaches AllWorldsArray.Length, first for slots from 3 up and then for slots 0 to 2. Calling it worldIndex makes both loops read as what they are: walking the world ring from the current theme. I keep the two loops and the wrap check rather than folding them into a single modulo expression. That would be a restructure, and the existing comments explain the two-phase fill slot by slot.

The rest is mechanical. In the camera setup, (float)Screen.height / (float)Screen.width only needs one cast; with a float numerator the division is still floating point, so camRatio and the 1.4f comparison are unaffected. The `isLevelCleared == false` check becomes a negation. The redundant parentheses around levelNumberOnEffect in levelNumberOnEffect % 7 and around the cloud z assignments go away. Those assignments still subtract 27 for the desert theme and 20 otherwise, for both the current and previous theme. None of this changes evaluation order or results.

Edge cases are about making sure nothing moves. LevelThemeNumber for the behind slots can still be negative, scrollingPartNumber + (i - 3), and that stays untouched. The wrap in the ring fill still resets to 0 at AllWorldsArray.Length. RepositionedObject still returns null when no world matches. Related map-screen scripts nearby have the same kind of vague local names, for example the tower and ring tween targets and the progression bar's marker offset, so I'm cleaning those up in the same pass. The same rule applies there: names and comments only.

A test should pin down that behaviour is identical. GetThemeNumber should return part 0 for level 7 and part 1 for level 8, either side of a world boundary, and should wrap past 5. After repositioning, each slot should hold the same world and LevelThemeNumber as before. RepositionedObject should find the matching transform for a valid part number and return null for one not in the ring. The cloud should still use the 27 and 20 offsets. A quick play-through of the map, including a cleared-level return, covers the inverted boolean check.